When the language is set to German, the main window still shows its button captions and the delete confirmation in another language. German users should get German text there, for example a German label on the print button and a German prompt when deleting a recording, so the program reads consistently in their language.

The main window probably picks its texts by looking at the static MainForm.TAAL setting. Today German (value 2) is either missing or falls back to another language. That affects both the button captions set when the form starts and the confirmation shown by listView1_KeyDown when Delete is pressed. The fix belongs where the other languages are already handled. I add a German branch or entry next to them rather than a separate lookup path, so every caption stays in one place. The delete prompt must still include the file path, since the existing test checks that the question contains it.

TAAL is static, so this test has to set it before Ui.Start(), and other tests need to reset it, probably in teardown. The test should check that PrintButton reads "&Drucken", keeping its mnemonic. It should also check that the delete question begins with "Eliminieren " and still names the file. The existing No/Yes behaviour must not change: No keeps the file, Yes deletes it.